During the first-run tutorial, if the next tutorial line arrives while the host is still typing the previous, longer line, the old typing keeps writing over the speech bubble. The newest line should be the one left showing, so players don't read stale or garbled instructions.

WelrinorSpeechDialog shows a line by starting a LeanTween.value on its gameObject that tweens from 0 to the text length and writes the matching prefix through DisplayText. Nothing stops an earlier tween. When a second line starts before the first finishes, both tweens keep running and each writes its own prefix. The longer Delhi line's tween keeps updating after the short Mumbai line has started, so the bubble can end on the wrong text. Hide has the same problem. It clears the text and sets the alpha to 0, but a running tween can write text into the hidden bubble again.

The fix is to call LeanTween.cancel(gameObject) before starting the typing tween and at the top of Hide. I am cancelling by gameObject rather than keeping a tween id. That is simpler, and this dialog probably runs no other LeanTween on its own object; the alpha fade goes through WelrinorTween's CrossFadeAlpha. Still, I need to check that it doesn't rely on LeanTween on this same object. For the test, I get to level 4, fire CompletedBalloonPopper and then MenuTrainer.Check while the Delhi line is still typing. After a wait, I assert that SpeechText starts with "Mumbai - Quiz time".